Several UI tests for the EML converter wizard each repeat the same four-step sequence to reach the folder step and pick an input folder: press Next, press the browse button, choose the folder in the dialog, then wait until the input text box shows that path. The same sequence also sits inside the helper that drives the wizard to step four. The duplication makes the tests noisy, and any change to how folder selection works would need editing in many places. The tests should express "choose this input folder" once, in one shared place, with no change in what they check.

Right now the tree-loading tests each walk the wizard by hand. That covers the empty-folder and non-PDF case, the cancel-loading case with 300 subfolders, the nested sub/deeper folder case, and the helper-text-file case. Each one calls `wizard.Press("buttonNext")`, then `wizard.Press("buttonBrowseFolder")`, then `Wizard.PickFolder(input)`, then `Wizard.Wait` on `textBoxInputFile` matching `input`. The wizard helper's `ToStepFour` contains the same four calls internally. The repetition is the only issue. Behaviour is fine; it is the copy-paste that costs something.

I'll add a public `ChooseFolder(string input)` instance method on the wizard helper, placed next to `LoadedTree` and `ToStepFour`, holding exactly those four steps. Inside the helper, `PickFolder` and `Wait` can be called unqualified. `ToStepFour` will then start with `ChooseFolder(input)` and keep its own Next press, tree load and ticking. A broader helper that also presses Next and loads the tree would not suit every caller. The cancel-loading test has to press `buttonCancelLoading` right after Next, before the tree finishes loading, so it cannot wait for `LoadedTree`. Stopping the helper at the point where the path is confirmed in the text box lets every test go on from there. I'll keep the wait inside the helper. The tests rely on the dialog having actually set the path before they move on, and dropping that wait would make them flaky.

The other thing to change is the four call sites in this test file, each cut down to `wizard.ChooseFolder(input)`. The Next press and tree inspection that follow stay as they are. No assertions change. The tests should still pass exactly as before, and `ToStepFour`'s callers should behave the same. I should also search the rest of the test project for the same four-line pattern, because other test files probably repeat it and could use the helper too.